The guard enemy's state-machine update is harder to read than it should be. The dash-direction vector in the angry state has a throwaway name that says nothing about its role. The timer updates in the angry, rage and cool-down states also carry casts that look unnecessary. The same kind of cleanup is going on across the enemy code. This is a readability-only change: the guard's wind-up, dash, rage and cool-down behaviour must stay exactly as it is now.

In the angry state, the guard adds deltaTime to Timer each frame. Once angryTime is reached, it builds a vector from its own position to the player's, pPos minus pos. If that vector is non-zero, it normalizes it, derives angle with Atan2 of the negated components and sets velocity to the vector times rageSpeed. It then resets Timer. The vector is called temp, which hides that it is the dash direction, and the comment example has to spell out "temp (1, 0)" to make sense. I want to rename it to direction and reword the comment to match. The rename stays local to this block, so nothing outside it needs touching.

Timer += (float)deltaTime appears in the angry, rage and cool-down states. Timer is probably already a float, and deltaTime is probably passed as a float as well, since the explo soul code adds it to its Timer the same way. In that case the cast does nothing and only adds noise, so I can drop it in all three places. Before doing so I need to confirm the parameter's declared type. If it were a double, dropping the cast would not compile, rather than silently changing the arithmetic.

I am leaving the guard condition as it is, including its odd negated form (-direction.X != 0 || -direction.Y != 0). Rewriting it is outside this cleanup, and it is logically the same test for a zero vector. A regression check should confirm that nothing changes. A player 300 units straight to the right should still give direction (1, 0) and velocity (500, 0). A guard sitting exactly on the player should keep its previous velocity. The timers in all three states should still trigger on the same frames.